The generated Solvizo call builders for bounties (ProposeCurator, AwardBounty) and balances still take their address arguments as the Zeitgeist.NET.NetApiExt.Generated.Model.sp_runtime.multiaddress.EnumMultiAddress type. That is a leftover from another chain's generated code. These signatures should use Solvizo's own MultiAddress model so the library compiles and callers can pass Solvizo addresses directly. Encoding and call order must not change.

Right now ProposeCurator takes a bounty id, a curator and a compact fee. AwardBounty takes a bounty id and a beneficiary. In both, the address parameter is fully qualified as Zeitgeist.NET.NetApiExt.Generated.Model.sp_runtime.multiaddress.EnumMultiAddress. The rest of the Solvizo tree uses Substrate.Solvizo.NET.NetApiExt.Generated.Model, and the proxy builders already take Substrate.Solvizo...EnumMultiAddress. Anything calling these builders would need a different assembly's type, which probably doesn't resolve at all. The balances builders (Transfer, SetBalance, ForceTransfer, TransferKeepAlive, TransferAll) have the same issue. The proxy file also still points at zeitgeist_primitives and zeitgeist_runtime namespaces, which need to become solvizo_primitives and solvizo_runtime. I'll fix those together.

I keep the fully qualified form and only swap the namespace, not adding a using. That keeps the edit mechanical and consistent with the other generated files. The method bodies stay the same: id, then address, then compact fee, each appended via Encode(). The using for Substrate.NetApi.TypeConverters looks unused in this file, so I'll drop it, but I should confirm nothing else here relies on it. The doc comments that still say "Substrate.Zeitgeist" in param tags are cosmetic and are worth a separate look. A test should build each method with a known id, address and fee. It should then check that the call's parameter bytes equal the concatenated encodings in that order, and that the module and call indices stay unchanged.